The spread engine service does not compile against the current data layer and contracts. The database classes it calls (asset definition, option spread, yield curve and others) and several data contracts now live in the shared MarketServices namespaces rather than under SpreadEngine. The engine still refers to the old locations and to some usings that are no longer needed. I want it building again with the same runtime behaviour. Two asset-definition insert/update methods whose data layer now expects a different contract and more arguments should stay out of the build until they can be rewired properly.

Today this partial of MarketSpreadEngine reaches the data layer through short names. It calls DB_AssetDef.GetInstance() directly for the vol theme lookup, the asset-def log update, the ccy pair and cross-def id lookups, the vol theme codes for cross defs, the EQC insert/update and the two plain asset-def insert/update methods. It declares its option spread and yield curve fields as DB.DB_OptionSpread and DB.DB_YieldCurveEXE. Inside namespace PelroRio.Services.MarketServices.SpreadEngine, a "DB." prefix binds to the SpreadEngine.DB namespace first. The using for SpreadEngine.DB does the same for the bare names. Those classes are now expected under PelroRio.Services.MarketServices.DB, so the references either fail to resolve or pick up the wrong type.

A plain using for MarketServices.DB looks simplest, but SpreadEngine.DB is still imported, and DB.DB_SalesSpread still lives there. Importing both would probably make the bare names ambiguous. So I will qualify each call as MarketServices.DB.DB_AssetDef. From inside PelroRio.Services.MarketServices.SpreadEngine, the leading "MarketServices" resolves to PelroRio.Services.MarketServices, which means no global:: prefix is needed. The two fields get the same treatment. DB.DB_SalesSpread stays as it is. For DB_YieldCurve, used further down this partial, a file-level alias to MarketServices.DB.DB_YieldCurve is tidier than qualifying every use. The sibling partials are being given aliases for DB_YieldCurveEXE, DB_OptionSpread and similar classes in the same way, so this matches them.

The contracts have moved too. Types that used to come only from MarketData.SpreadEngine.DataContract and MarketServices.SpreadEngine.DataContract now partly live in MarketData.DataContract and MarketServices.DataContract. I will add those two usings and keep the old ones, since some types probably still sit there. The usings for NDLib.Core.FXBOS_NW, DataContracts.Core, DataContracts.EntityDetails and MarketData.SpreadEngine.Helpers no longer feed anything here. They may also bring in colliding names, so I will drop them.

InsertUpdateAssetDefDeatis_AssetDef and InsertUpdateAssetDefDetails_Collateral_AssetDef are harder. Both pass a DCAssetDef_EQC. The data-layer methods they call now take DCAssetDef_Temp_EQC and more parameters than these wrappers supply. Mapping one contract onto the other and inventing values for the extra arguments would be guesswork about business meaning. Instead I will wrap both methods in an #if on a symbol that is never defined, with a comment saying why. They drop out of the build but stay readable for whoever rewires them. The EQC variant, DB_InsertUpdateAssetDefDetails_EQC, still matches its data-layer signature and stays compiled.

That exclusion is the main risk. The class implements IMarketSpreadEngine. If the interface declares either method, hiding them breaks the build in a new place. I need to check the interface and any service host or client that calls them, and exclude or adjust those declarations to match. The other partials need the same namespace moves. One of them also switches from modExtensions.ToList to DataExtendedMethods.ToList, so this file's ToList<CVPair> calls still need a look to confirm they bind to the right extension.

For verification, the project should build cleanly, with no ambiguous-reference errors between the SpreadEngine.DB and MarketServices.DB classes. A test should check that the vol theme lookup and the ccy pair id lookup return the same results as before against the same data. It should also confirm that DB_Get_CrossDef_CcyPair_Id still returns null for a null table. Finally, it should confirm that the EQC insert/update still reaches the database through the relocated DB_AssetDef.